When a run starts, the in-game top bar still shows placeholder or stale values until something later refreshes it. Players should see their real gold and stones from the first frame, and the progress test should check that gold reads correctly before the tutorial talk begins.

The ProgressTests walkthrough checks the tutorial talk text and the skill lock, but nothing checks the top bar. In InGameManager the top-info UI is loaded with LoadUI and then left alone. Nothing fills its labels until something later calls a refresh, so the opening frames can show the wrong gold. The fix I plan is to call m_uiInGameTopInfo.RefleshAll() right after the load. I prefer that to refreshing lazily on the first gold change, because a run where no gold changes would never fix the bar. It also covers the reload path, where FloorTests will check Bt_RBStone after a jump.

The test has to pin down timing, not just the value. If it only checked that "1.00a" appears anywhere in the output, a later refresh would make it pass. So I'll search only the part of the output before "Welcome, tutee" and assert that Bt_Gold/Label reads "1.00a" there. That relies on the welcome line being present, and the assert just before it already guarantees that.